The battle test suite has no check that taking fruit in a battle advances the daily task "hit above ring 8". A player with that task active expects every fruit they take to count toward it, and a miss not to count. Today nothing pins this down, so a change to fruit scoring or to daily-task bookkeeping could silently break progress for players. I want a test that plays a full online battle with this daily task set for today. The player keeps aiming at fruit, and the test confirms that the task's completion count matches the number of fruit actually taken.

The battle family tests already run whole matches inside an isolated engine through the Arena helpers. These include online matches seeded with stages, gold and a save callback that writes PlayerPrefs, and a Play loop that polls a predicate until the game ends or a frame budget runs out. Nothing ties fruit targets to the daily tasks. Fruit scores 10 or 15, which should count as "above ring 8" (TaskType.aboveRing). That link is exactly what could regress unnoticed.

To get a known task state, I seed today's daily data in the save callback. I write GameDataVersion, set lastDailyTime to now, set curTaskTypes to a list that includes the aboveRing type, and zero out dailyCompPercent. That way the daily manager keeps this set and does not roll a fresh one. As a guard, I first assert that the aboveRing condition is 8, so the test fails loudly if the seed is not picked up. Then I tap the battle button and take the RoundControl for stage 4.

In the loop, when it is the player's turn to aim and a FruitTargtet exists under targetsControl, I point the shooter at its bridle centre. I count a "take" each time RoundDataManager.selfScore rises. I could instead read hit results from the scoring code, but counting score rises ties the test to what the player sees. Aiming also has to allow for wind. I subtract the offset from environmentManager.AddWindOffset at the design distance, keep z along the arrow, and iterate the LookRotation a few times because the sight position moves as the shooter rotates. This mirrors how ResultScreen.PlayAimed aims at the centre, so I keep it as a small static helper rather than reaching into that screen.

One edge case is that the aimed shot may miss, or no fruit may appear. So I assert that at least one fruit was taken before comparing counts. Then GetCompPercetCount(TaskType.aboveRing) must equal the number taken, and no engine exceptions may be recorded. The match must also end within 600 iterations. No production code needs to change for this.